Closing a tab that is not the selected one can silently move the selection to a different tab, and closing the selected first tab does not hand the selection to the tab that replaces it. Closing any tab should keep the selection predictable.

After a tab is closed, the close handler removes its presenter and raises ItemClosed. It then reselects only when SelectedIndex is greater than 0 and still below Items.Count, by assigning Items[SelectedIndex] to SelectedItem. That treats the old index as the truth. If a tab to the left of the selection is closed, the same index now names the neighbour, so the selection jumps. If the selected tab sat at index 0, the strict "> 0" skips reselection altogether. The fix is to trust SelectedItem first. If it is still in Items, I only move SelectedIndex to its new position.

If the selected tab itself was closed, I keep the index-based path but accept index 0, so the tab that moves into that slot becomes selected. When the closed tab was the last one, SelectedIndex equals Items.Count and this branch does nothing. The handling for that case still needs a look, given that the NavigationBar index callback now rejects Items.Count. Tests should close a tab left of the selection, close the selected tab at index 0, at an index in the middle and at the last index, and close the only tab.